The story-level tests drop or click at a spot meant to be clear of the spell slots and everything else. With the bigger spell catalogue and the new scene parts, that spot is probably no longer empty, so those steps can hit something by accident. The tests need a spot that stays empty.

StoryTests uses the OffSlots constant, 600,300, as the screen point for "somewhere that is not a slot". Slots 0 to 2 sit at x 84, and FirstIcon sits at 401,563. The spell book now comes from Catalogue.Pages, with four pages of entries, and the enemy gains an inert reaction trigger with a box collider in front of it. Either change could put something under 600,300. I have not pinned down which one does. The likely cause is a book icon or the enemy's new trigger, and I need to check what the "show" screen dump lists at that point.

I am choosing 300,300. It stays well right of the slot column at x 84, away from the bottom tab row at y 677, and probably away from the icons and the enemy's side of the screen. The other option is to change the tests to pick a point from the dump, but that is more work than this simple constant deserves. The story tests that use OffSlots should still pass, meaning a drop there returns the icon or does nothing. I should confirm that no element reported in the dump covers 300,300 on the level-1 screen.